Code that reads project settings through the interface has no direct way to tell whether stack planes get registered or whether focus stacking is on. Callers have to inspect the transform-type string or dig into the focus settings themselves. I want simple read-only yes/no answers for both.

Today the project model stores RegistrationTransformType as a data-member string. Nothing exposes whether registration actually happens, so every consumer has to repeat the null-or-empty check on that string. The focus-stacking state sits inside FocusSettings.FocusStackingData.IsFocusStackEnabled. That is a long path for anyone who only wants to know whether stacking is active. I'll add a computed Registration property that is true when RegistrationTransformType is neither null nor empty. I'll also add a pass-through IsFocusStackEnabled property.

Neither property should be a DataMember with its own stored value. A separate flag could drift out of sync with the transform type, and it would change the serialized form. Registration also goes on the settings interface as get-only, and any other implementers of that interface will need it too.

A whitespace-only transform type still counts as registration. That is probably acceptable, but worth noting.

IsFocusStackEnabled assumes FocusSettings and FocusStackingData are never null. That still needs a look.

Tests should pin down that Registration is false for null and for an empty string, and true once a transform type is set.